The invoicing log's receipt action is still labelled "Boletear Pedido", even though it now covers orders, authorizations and carts. It should be labelled "Boletear Pedido/Aut./Carrito" so operators can see what the action applies to. The existing tests should keep working under the new name.

The test ActionsRefuseMixedChannelsChannelsWithoutCreditNotesAndNoTickedRow calls Apply on the log with an action name string. Today it passes "Boletear Pedido" for rows 10001 and 10007 and expects the message "Los items selecionados no pertencen a una misma plataforma". Apply probably looks up the action by its visible caption. Once the caption changes to "Boletear Pedido/Aut./Carrito", the old string would no longer match and the test would fail before it ever checks the channel validation. So the test needs the new caption.

The rest stays as it is: the credit-note check on 10008, the empty-selection message for "Nota Cred Parcial c2", and the check that the count of Bsale_request rows does not change. I still need to find anywhere else that uses the old caption, such as other tests or lookups in the log form, and update it too. The point the test should pin down is unchanged: mixed platforms are refused and nothing is issued.